The scene-building code for the benchmark scene and the build scene each carries its own identical private helper for making a numbered row of hidden images. The duplication should go, so that both scenes build these picture rows the same way and any future fix only has to be made once.

Right now BenchmarkScene has a private static Images(name, count, parent) that makes count images named name0, name1, and so on under parent, hides each one with Ui.Hidden, and returns the game objects as an array. BuildScene has a word-for-word copy of it. Both are plain wrappers over Ui.Image and Ui.Hidden, so the shared Ui class is the natural home for it. I'd rather do that than have one scene call into the other, because the scenes shouldn't depend on each other. I'll add a public Ui.Images with the same body and add using System.Linq to Ui, since it relies on Enumerable. Then I drop both private copies and point every call site at Ui.Images: the CPU, socket, RAM, GPU and DATA rows, plus the nested per-group RAM rows.

Behaviour has to stay exactly as it is. The names, the order and the hidden start state all carry over. BuildScene still turns on individual parts itself afterwards. After this, BenchmarkScene may no longer need its own System.Linq import, and that is worth checking. A test should assert that Ui.Images returns count inactive objects named name0 through name(count-1), all parented under parent.